Two things in the Indice go wrong for a user on Mono. In the small dialogs for Ditte, Controlli and Classi di requisiti, text typed into the grid's new row gets lost, so entering several descriptions with their codes does not reliably reach the combos or the database. Also, on an element with a two-page form (manuals, performance, schede), if you move to the second page and then pick another entry, it does not open on the first page. Both should behave as a user expects, and tests should type into the grids the way a person does.

The current Indice test for these dialogs never touches the grid as a user would. It reaches into the BindingSource, takes the DataTable and calls Rows.Add with a Descrizione. That skips the part that breaks on Mono. When someone types into the grid's new row, the text is lost and the grid gets into a bad state. The cleanup comment in frmDitte already mentions a stray empty row left behind by the first text typed there. A test built on the DataTable passes while real typing fails, so it has to drive the grid itself.

I'll write a small helper, Scrivi, that takes descriptions and codes in pairs. For each description it puts the current cell on column 1 of the last row, which is probably Descrizione since column 0 is the read-only ID. It calls BeginEdit, sets the EditingControl text, and sends Tab through ProcessDialogKey. For each code it writes the text and sends Enter. ProcessDialogKey is not public, so I call it through reflection. It is the same path a real key press takes, and it is steadier headless than SendKeys. Each pair starts with another selection of the last row, like a user clicking the empty row below. This only works if an empty row is always waiting at the bottom. That is the fix: turn off AllowUserToAddRows, put a real empty DataTable row at the end, and add another when the last row gets a value. RigaVuotaInFondo in ModuleMaint does this, and frmDitte calls it. frmControlli and frmCLRequisiti probably need the same call, which I still need to check.

Entering two pairs matters. One pair would not show whether a second row appears and keeps its text. The checks cover the combo item values and the stored rows, joined with group_concat as "Descrizione Codice", so the codes are saved too. The trailing empty row must never be saved. frmDitte already deletes added rows where both Descrizione and Codice are null, and its comment now explains that the empty row at the bottom is not data. The other dialogs need the same cleanup. For requisiti, the existing "Non definita" row has no ClEsigenza. So the query uses trim with ifnull, and the expected combo list is Benessere, Fruibilità, Non definita.

The second problem is page navigation. On elements with two panels, the BTNRight buttons move the SplitContainer to its second panel. When another entry loads, the setup only sets Panel2Collapsed = True and never opens Panel1 again, so the first page can stay hidden. The Archivio now also sets Panel1Collapsed = False where those containers are set up. The Indice probably builds the same containers and needs the same line, which I have to find there.

The new test seeds two entries each for bot3 and bot4 in Des_componenti and two B_cont rows in Tab_Bottoni. For each group it opens the element and selects the first child. It presses the forward button (BTNRight1, BTNRight3, BTNRight5), selects the second child, and asserts that the first-page panel (TLPBot1, TLPBot3, TLPBot5) is visible. The group name goes in as the message so a failure shows which group broke. It then closes the project.

The Archivio tests get a matching case. A small related correction also comes along there: TBBot7CER binds to Periodicita instead of Codice. That belongs to the other form, but I keep it in mind so the two test suites stay consistent.